The generated array-wrapper sources for the Python bridge open with using aliases such as ImpArr1228 or ImpArr2301. The numbers mean nothing, and the same namespace gets a different number in each file. This makes the bodies hard to read and review: a reader can't tell whether ImpArr2301.GCHandle and ImpArr8096.GCHandle are the same thing without scrolling back to the top. Please give each namespace one short, meaningful alias that is the same across all of these wrapper files. Behaviour must not change at all. The only goal is that these files can be read and compared side by side.

Right now this Contact[] wrapper declares six aliases at the top: System, System.Runtime.InteropServices, System.Collections.Generic, Aspose.WrpGen.Interop, Aspose.Email.PersonalInfo and Aspose.PyGC. Each has an ImpArr prefix plus a number. The bodies use only three of them. The InteropServices alias appears in every GCHandle.FromIntPtr(listPtr) call. The Generic alias appears in the EqualityComparer<Contact>.Default checks in the contains and count routines. The System alias appears in Array.Reverse, Array.Sort and Array.IndexOf. Everything else is already fully qualified, for example Aspose.WrpGen.Interop.GenericMarshaler and Aspose.Email.PersonalInfo.Contact.

The trouble is only in the naming. The ImapQuota wrapper uses ImpArr8096 for InteropServices where this file uses ImpArr2301. Comparing two otherwise identical wrappers then produces noise on nearly every line, and a reader has to decode each alias. I want a single fixed vocabulary across these files. The plan is S for System, RIO for InteropServices, Gen for the generic collections, AW for the interop layer and APYT for Aspose.PyGC. The per-file element namespace gets a name derived from its last segment, so PersonalInfo here and Imap in the IMAP wrapper. The list-view wrappers that use gsl or o_0_0 as local names are probably worth the same treatment, so that list becomes the usual name there.

I'm choosing to rename the aliases rather than drop them and fully qualify every use. The rest of each body already spells out full names, and fully qualifying the InteropServices calls would make many lines much longer for no gain. Keeping the aliases also keeps the header shape the same across all files. That matters more than trimming the unused ones, so I'm leaving AW, PersonalInfo and APYT declared even though nothing in this file refers to them yet.

The one real risk is name resolution. These aliases sit at the compilation-unit level, and the code lives inside namespace Aspose.WrpGen.Generic. C# searches the enclosing namespaces Aspose.WrpGen.Generic, Aspose.WrpGen and Aspose before it reaches file-level aliases. If any of those namespaces contains a type or namespace named S, RIO, Gen, AW, APYT, PersonalInfo or Imap, that member would win over the alias. Short names like S or Gen are more likely to collide than the old numbered ones. This still needs a look across the project. The alias PersonalInfo does not shadow the fully qualified Aspose.Email.PersonalInfo.Contact uses, because those start from Aspose.

Every file that uses these numbered aliases must be converted together, or the inconsistency remains. That includes the ImapQuota wrapper and whatever other generated wrappers share the template. Within each file, every reference to an old alias has to be replaced. A missed reference would fail to compile rather than silently change meaning, which makes the rename fairly low risk. If the files come from a generator, its template probably needs the same update so the numbered names don't come back on the next run.

Tests should pin down that nothing changed in behaviour:
- Length and count results are unchanged.
- Contains still returns 1 on a match found through the default equality comparer.
- Get and set with negative or too-large indexes still fail the bounds check as before.
- Reverse still reverses the array.
- Sort is descending only when reverse is exactly 1 and ascending for any other value.
- The index search still clamps a negative start from the end and returns -1 when start is not below end.

A clean build of all the affected wrappers is the main check for the renaming itself.